When a player puts their own Mobs.ini or Weapons.ini in the Ini folder of their home, it replaces the shipped file. Such files often carry typos or names the game doesn't know. Nothing currently checks that loading reports these names and carries on with sensible fallbacks instead of failing or quietly producing wrong data. The weapon restrictions written as text for classes, abilities and enchantments are not checked either: kind lists, a hand suffix, "-" exceptions and "All". Regressions in either would only show up in play, so both behaviours need tests.

The game database tests already build a CGameDb from the shipped data, with a temporary user home in m_Home, and helpers NewDb and ErrorsOf. I can lean on that. A file of the same name under the home's Ini folder overrides the shipped one, which lets me feed the loader bad input without touching the shipped data. The restriction strings go through CClassDesc.SetWeaponRequirement, with CClassDesc.IsAllowed answering for a weapon kind and hand. I can test those directly, without loading a class.

For the data test I write a Ghoul whose Ability line is "Nope 2, Bite 9" and a Blaster with "Kind = Laser" and "Hand = Two". I expect the collected errors to contain "Can't find Ability 'Nope'". The unknown ability should fall back to Db.Abilities[0] and keep its attack number, 2. Bite's 9 should be clamped, since an attack number stays within 0 to 4, so it reads 4. The bad weapon kind is not reported through the same channel; its name turns up on the console. So I redirect Console.Out to a StringWriter, restore it in a finally block so a failure can't leak the redirect into other tests, and look for "Laser" there. The Blaster should still load, with kind CWeaponDesc.cf.A as the fallback and hand ce.C from "Two". That shows one bad key doesn't spoil the rest of the section.

I could check each fallback in its own test. One test is enough, though, because all of it comes from a single load. Putting both files in one load also shows that an error in Mobs.ini doesn't stop Weapons.ini from loading.

For the restrictions I use the kinds from CWeaponDesc.GetKind. With "Sword, Axe.Two", a Sword is allowed in hand ce.C, an Axe only with ce.C and not with ce.A, and a Bow not at all. After "-Bow, -Crossbow", a Sword is allowed with ce.A and a Bow is refused. After "All.Off", a Bow is allowed with ce.a and refused with ce.A. The Bow is refused under "-Bow" and then allowed under "All.Off", so each call probably replaces the requirement held in the ref array rather than adding to it. The test pins that down. Last, a null requirement means no restriction at all, which is the common case for classes without one.

No production code needs changing for this, as long as the messages and fallbacks behave as described. If the error text or the clamping bounds differ in the loader, that still needs a look before the assertions are fixed.